The data capture code repeats raw magic numbers in many places. Serial port handles are compared against and reset to a literal -1 to mean "invalid / not open". Statistics slots are addressed by bare integers such as 0, 1, 3, 4, 8, 22 and 23. Timing tolerances for matching records appear as literal 30 and 15. This makes the intent hard to read and easy to get wrong when a value changes in one spot but not another. The code should express these values by name, with no change in behavior.

Right now the DataCapture class initialises hLOGCommPort and hRTCommPort with new IntPtr(-1). In the serial-port branches it decides whether to call SetupSerialPort, and whether to bail out before starting an I/O thread, by testing ToInt32() against 0 and -1. The shutdown code in another part of the class tests the same pair before calling CloseHandle and then resets the handle to -1. The -1 is Windows' INVALID_HANDLE_VALUE, but nothing in the code says so. A reader has to lean on the comment "A handle of 0 or -1 means the port is not open".

I'll replace every literal -1 used as a handle sentinel with INVALID_HANDLE_VALUE. That means the two field initialisers and the four comparisons in the LOG and RT open paths here, plus the close/reset sites elsewhere. I'm not wrapping the check in a helper. The existing shape, comparing ToInt32() against 0 and the sentinel, stays as is, so the edit remains a pure rename and the open, close and thread-start conditions behave exactly as before. The comment about 0 or -1 can stay, since it still describes the value.

Because the constant is used both as a ToInt32() comparand and as an IntPtr constructor argument, it has to be an int that equals -1. I still need to check where INVALID_HANDLE_VALUE is declared, probably alongside the other Win32 interop constants such as INFINITE. If it is typed differently, the comparisons or the constructor calls would not compile or would change meaning.

The same cleanup belongs in the sibling files. There, WaitForSingleObject's result should compare against WAIT_OBJECT_0 instead of 0. The Increment_Statistics calls and the Statistics[22]/[23] writes should go through a StatisticsFields enum cast to int. The ±30-second window and the 15-second offset limit should become MatchWindow and MaxDiffFromMean. The enum values have to keep the old indices exactly, because the Statistics array is published to listeners by position. A test should confirm that a fresh DataCapture starts with both handles equal to -1, that the open path still skips setup when a handle is valid, and that each StatisticsFields member maps to its previous slot number.